The mesh deformation looks jittery and snaps instead of settling smoothly. Vertices jump straight to their raw displaced positions, and the shader's squish offset follows the unsmoothed direction, so the smoothing that already runs each frame never reaches the screen. Deformation and squish should ease in.

Each frame, Update already eases offsetDir toward finalDir with Vector3.Lerp, and it eases each targetDisp[i] toward displacedVertices[i] at lerpSpeed. Neither smoothed value is ever used, though. The materials get "_SquishOffset" set from the raw finalDir, which is reset to zero at the end of every frame, and deformingMesh.vertices is assigned displacedVertices directly. That makes both the shader offset and the mesh snap. The fix is to feed offsetDir to the material and targetDisp to the mesh.

There is a catch with initialization. In the setup loop, displacedVertices is copied from originalVertices but targetDisp is not. If targetDisp only holds default zero vectors, the mesh would start collapsed at the origin and grow outward over the first frames. So targetDisp[i] also needs the original vertex in that loop. I still need to confirm that targetDisp is allocated before that loop with the right length. A test should check that the first frame shows the undeformed mesh, and that after an impact the vertices and the squish offset converge gradually rather than jumping.